The returns grid in the GInvoiceR forms misbehaves when data is incomplete. If any row has an empty or null OnAccAmt, the highlighting loop fails and every total below it is skipped. When the previously selected return is no longer in the list, the refresh fails quietly and nothing is recorded. Choosing the totals row and asking to update the LR number opens the update form for a stale return. I want empty amounts treated as not above zero, a missing selection left alone, real errors logged, and nothing opened for the totals row.

The grid-filling method goes through each row of dt. It parses OnAccAmt by calling Convert.ToDouble on the cell's ToString(). An empty string or DBNull makes that call throw. Control then jumps to a catch (Exception) that has an empty body, so all the totals work after the loop never runs, and no one can tell why. The fix is to read the text once and test for an empty string before converting. An empty amount then simply doesn't trigger the pink. I keep the text-based parsing the comment describes rather than switching to a DBNull check alone, because ToString() already turns DBNull into "" and one test covers both cases. A non-numeric string would still throw, but now the catch logs it.

Later in the same try, the current row is found again with dt.Select on IM_Id, and then results[0] is indexed directly. If the id has gone, for example after a refilter, that index throws and the empty catch hides it. I'll guard with results.Length > 0 and leave the cursor where it is otherwise. After that I'll make the catch write to the exception log in the same LogMessage / objLog.WriteExceptionLog format the other handlers use. A silent catch is what hid both of these problems, and once the expected cases are guarded, anything that still reaches the catch is a real failure worth recording.

In the LR-number handler, the totals row is the last grid row. The present code only skips assigning GvId there, so frmUpdateLRNo opens with whatever GvId was left from before. On the totals row I'll return early instead. Tests should cover these cases: a dt with a blank OnAccAmt row still produces totals and leaves that row uncoloured; reloading after the selected IM_Id disappears raises no error and no log entry; and triggering the update with the totals row current opens no form.